The current staff statement and pay statement are reached through several different globals across the codebase: SessionData.CurrentStatPersonal and SessionData.CurrentStatPlata in the realized-values code, Session.CurrentPersonalState in the month controls, Globals.StatDePersonal and Globals.StatDePlataCurenta in the statement managers, and GlobalInfo.CrrState in the advance code. Because there are several copies, one place can see a different "current month" than another, and it is hard to know which one is authoritative. All of these readers should use one shared accessor for the current staff statement and the current pay statement. Every screen and calculation should then agree on which month and sheet is active.

In this realized-values class the code reads the current month in several places through SessionData. It loads the function nomenclature for SessionData.CurrentStatPersonal.LunaAn. It sums the HJ 85 deductions and the food allowances, and lists the CONeefectuat entries, all filtered on SessionData.CurrentStatPlata.IDStatPlata. It finds the vacation-voucher statements by SessionData.CurrentStatPersonal.LunaAn.Year. It lists the pay statements newest first by SessionData.CurrentStatPersonal.IdStatPersonal. Each of these treats the session object as the single source of "which month are we computing".

That assumption breaks when other parts of the application keep their own notion of the current month. The controls read Session.CurrentPersonalState and Session.CurrentStatPlata. The statement managers read Globals.StatDePersonal and Globals.StatDePlataCurenta. The advance code reads GlobalInfo.CrrState. These are separate holders, and nothing ties them together. If one is refreshed and another is not, this file can compute amounts for a different pay sheet than the one the user has open. My fix is to route every reader through Globals.GetStatPersonal() and Globals.GetStatPlata(), plus GetStatAvans for the advance sheet. Those accessors become the only way to ask for the current state.

I could instead sync the copies, for example by making SessionData forward to Globals. That keeps the duplication and still lets a direct write to one field drift away from the others. Calling a getter everywhere removes the question of which copy is fresh. It also lets the lookup logic live in one place. The SessionData references in this file are probably not the only ones, so I still need to search for remaining uses of SessionData.Current*, Session.Current* and GlobalInfo.CrrState. Where nothing is left reading them, those holders can go.

The null behaviour must stay as it is. The methods here dereference the result straight away, as in .LunaAn and .IDStatPlata, just as they dereferenced the session fields before. With no current month they still throw, and callers that caught that keep working. The control code that checks for null before use keeps doing so through the getter, and I preserve that. In the method that lists pay statements, the null return for an empty list stays in place. I am only swapping the source, not the semantics. One difference is that the getter is now called once per use, not read once from a field. If the getter does more than return a cached object, repeated calls inside the voucher query and the LunaAn arithmetic could cost more. They could also, in principle, return different objects mid-method. I should confirm that the getter returns a cached instance.

In the same sweep, other files change their connection source. GlobalInfo.WSPool.GetConnection() gives way to DatabaseHelper.GetWrapper() in the advance manager. In the control, the month initialization moves to a separate init manager that takes integer month and year values. I also need to make sure any new using directives are in place where Globals is referenced.

A test should set a known staff statement and pay statement through the single global state. It should then check that the HJ 85 sum, the food-allowance sum and the CONeefectuat list use exactly that pay statement's id. It should check that the function list and the voucher year follow that statement's LunaAn. Finally, it should switch the current statement and confirm that every computation follows the switch together, with none of them left reading a stale copy.